The build fails, or risks failing, because the diag host record refers to UIElement without qualification, and in this file that name is ambiguous or does not resolve. The diag page code should compile cleanly while keeping the same card-display behaviour.

PmDiagHost is a record whose ShowCard callback takes a UIElement. In this file the bare name UIElement is probably ambiguous. Another using directive, or a type in our own namespace, likely brings in a second UIElement alongside System.Windows.UIElement, so the compiler either cannot pick one or picks the wrong one. The callback is meant to hand a WPF element to whatever shows the card, so the intended type is System.Windows.UIElement.

I could add a using alias or drop a conflicting using directive. Both would reach into the whole file and might break other references that depend on it. Fully qualifying the one parameter type is the smallest fix and leaves every other name as it is. The record's shape and the order of its parameters stay the same, so existing callers that pass a WPF element need no change, though I still need to check the other files that construct PmDiagHost. The test is simply that the project builds, and that a diag tile still shows its card through ShowCard.